The home screen crashes while building the trending tiles whenever the list has an odd number of entries, because the last row has only one label. It should show that lone tile and leave the right-hand slot empty, so the home list loads normally.

Each row is built from a pair. The comment says Pair2 is assigned only when a second label exists. The check, though, reads item.Pair2.TagName without first checking that Pair2 exists. For a trailing single item Pair2 is probably null, and this throws before the row renders. I could change the pairing code to always supply an empty Pair2. But the check already treats an empty TagName as "no right tile", so the smallest fix is a null-conditional on Pair2. A null Pair2 then fails the condition the same way an empty name does. Label2, Image2 and the tap stay unset, and a full pair behaves as before.

This file also creates tiles with a bare `new Image`, which is meant to be Xamarin.Forms.Image. Another Image type (Models.Image) is probably visible through the usings, so I'll alias Image to the Forms type to keep the name unambiguous. The view model's fallback image lines assign to i.image instead of i.images, and that needs correcting alongside.

A test should start the app against a feed with an odd count of trending cuisines. It should confirm the home list loads and the last row shows a single tile with no exception.